The sensor scanning code reports failures to its error callbacks as bare two-character strings such as "05", "08" and "09". These magic literals are scattered across the sensor code, so it is hard to tell what each means or to keep them consistent with the codes the rest of the system expects. The error reporting should use the shared, named error codes so that the meaning is clear in one place and the values cannot drift.

When a scan finishes badly, the scanning path checks three conditions in order: timeout, then m_static_encoder, then m_buffers_exceeded. For each it logs a message, raises ScanningError with the sensor index and a literal code ("05", "08" or "09"), and adds an event with the matching StatusCode. The literals tell a reader nothing. The connection code does the same with "03" and "04". There is already a shared constants class of string codes meant for these callbacks: SENSOR_CONNECTION_LOST is "03" and SENSOR_INIT_FAILED is "04". Its comment explains that the string codes go to the callbacks and the integer codes do not.

I'll replace each literal with the named ErrorCodes constant. For scanning that means SCAN_TIMED_OUT, STATIC_ENCODER and BUFFERS_EXCEEDED. Those constants must hold exactly "05", "08" and "09" so that callback consumers see no change in the wire values. I need to check that they exist in ErrorCodes with those values, and add them if they don't. I'm not switching to the integer codes or an enum, because the callback signatures take strings and downstream consumers probably parse them. The same replacement goes into the connectivity code, and I'll tighten the comment in the constants class. A test should confirm that each failure condition still invokes ScanningError with the same string value as before.